When the server marks a device as needing a rebuild, the device doesn't act on it. The next sync should show the rebuild-required alert, download the data again, and then clear the server's flag, so the device isn't asked to rebuild again. This needs an end-to-end test that proves it happens.

Right now the sync path writes the info log and then goes straight into `_uploadSyncService.UploadAsync`. It never asks the server whether this device has been flagged, and `SyncInstructions` has no member that could carry that answer. So I'm adding a `ForceRebuild` field to the web service's `SyncInstructions`. Before the upload, the sync calls `GetSyncInstructions` and stores the answer in `PendingRebuildAfterUpload`. I check before uploading but act after, because a rebuild that ran before the upload finished would throw away local changes. The code that runs the rebuild screen once the upload is done, and the server-side clearing of the flag once the new database is in place, still need wiring up elsewhere.

The test should pin the whole round trip. It logs in a "rebuild-test" device, sets `ServerDevice.ForceRebuild = 1`, and runs a sync through the app. It checks the exact alert text, then polls the flag every 200 ms for up to 150 tries, because the rebuild carries on after the sync returns. It asserts the flag ends up cleared. A finally block deletes the `ServerDevice` row so a failure doesn't leak into other tests.